MainForm keeps a dedicated field only so that the periodic-check handler can switch its own start button off while the loop runs and back on when it stops. The form should drop this extra state. The button still has to be disabled for the whole run and re-enabled after a stop, so that no second concurrent loop can be started.

Right now the constructor stores the result of AddButton for "Запустить проверку" in the readonly field _startCheckButton. Nothing else touches that field except StartPeriodicCheck. That handler sets the button's Enabled to false before it creates _periodicCheckCancellation. After the loop ends, whether by cancellation or by falling out of the try, it logs the stop message and sets Enabled back to true. Since the handler is wired to exactly that button, the button is already available as the sender argument. I can cast sender to Button, keep it in a local at the top of the method, and use that local for both toggles. That lets me delete the field and the assignment in the constructor. The call to AddButton stays, with its result discarded.

I considered keeping the field and only tidying it, but the field carries no other meaning, so holding it is just redundant state. Taking the button from sender makes the handler depend on being attached to a Button. The hard cast would throw if it were ever wired to something else, which is probably fine because the only hookup is through AddButton. A test should confirm that clicking start disables the button, that stopping re-enables it, and that the stop log line still appears.